The drawing-object classes in BelneTo.Objects carry stray bug-tracker tags in their comments, such as //BUG81, //BUG2361, the ::BUG589:: bracket pair, and similar tags in the group class. These tags tell a reader nothing about what the code does. They clutter braces and conditions and make the code harder to scan. The tags should be stripped from these files so that only explanatory comments remain. No behaviour may change.

In this file the tags sit at the end of real statements. One is on the _szfsize assignment in the Region setter. Others are on the ResizeTexture signature, its if (!bChangeSize) test, and the closing brace and else of that branch. A pair of ::BUG589:: comment lines also brackets the block that pushes _Position into other objects when ItiApp.MainFrame.View.ObjectCount > 0. The descriptive comments next to them already explain the intent: preview-only cross-line movement, and lists unchanged until bChangeSize is true. So the ticket numbers add nothing. I'll delete only the trailing tags and the standalone tag lines. Every statement, condition and brace stays exactly as it is.

I'm doing the same cleanup in the group class, on m_bDrawOutLine, m_bChildResize, the Clone assignments and the outline-drawing condition, so the whole namespace is consistent. The main hazard is damaging code while stripping a trailing comment. A few spots need care. In the "}//BUG2361 / else //BUG2361" pair the structure must survive. So must the #endregion sitting inside the else branch, and the odd tab-indented ":BUG589::" line with its single-colon typo. Other //BUG references in files I haven't gone through probably exist too and still need a look. Since nothing functional changes, there is nothing new to test. A clean build and the existing behaviour of cross-line preview and final resize should confirm that.